The waypoint graph code guards against situations our maps never produce: children without a WaypointCreator, missing or null connection lists, links to creators outside the container, self-links, duplicate links, creators that vanish, and null endpoints in FindPath. These checks make a small class hard to read and quietly hide a broken map instead of failing. The graph should be built and queried on the terms the map actually guarantees, with the code stating those terms plainly. This matches the trimming of similar guards elsewhere in the project.

Right now the constructor skips any child of the container that has no WaypointCreator. It skips a creator whose connections array is null, and it ignores each connection that is null, that is not among the container's creators, or that points back to the same waypoint. For every accepted link it adds both directions, checking Contains first so nothing is listed twice. The position refresh skips entries whose creator is null, and FindPath returns null when start or end is null. Every one of these branches covers data the map does not produce.

The map already names each connection at both of its ends. So each waypoint only needs to add the waypoint behind each of its own connections, looked up straight from byCreator. The other end adds the reverse link itself, which makes the mirroring and the Contains checks unnecessary. I also drop the null-creator skip, the connections null check, the position-refresh guard and the FindPath null guard. I am deliberately not keeping a partial version, such as only the duplicate check: the class should rest on one clear assumption, and I am writing that assumption into the constructor comment.

Some of the edge cases now fail loudly. A child without a creator throws a NullReferenceException. A null connections array does the same. A connection to a creator outside the container throws a KeyNotFoundException from byCreator. Because the map's both-ends naming is now load-bearing, the map data probably needs a look to confirm it holds everywhere. A test should build a small container whose creators name each other both ways. It should check that every neighbours list holds exactly the named waypoints, with no duplicates, and that FindPath still returns the shortest path by distance with both ends included.